In the trade employee selection list, tapping a row instead of its checkbox does not select that shift for the trade. The selection count and the trade request ignore it, so the user cannot request the trade that way. A row tap should select the shift exactly as a checkbox tap does.

The row handler builds a new TradeInfo whose Selected comes from checkBox.Checked, then adds or removes it in _tradeAdapter._tradeInfoValues. That is wrong in two ways. The toggle depends on how TradeInfo defines equality, and Selected flips on every tap, so Contains and Remove may never match the earlier entry. More importantly, the count and the send read _selectedSchedulesForTrade, not _tradeInfoValues. Fixing TradeInfo equality would still leave the row tap writing to a list that nothing downstream reads.

So I look up the row's schedule in _schedulesOfEmps by TimeClockScheduleID and toggle it in _selectedSchedulesForTrade, as a checkbox tap does. Contains then compares the same object taken from _schedulesOfEmps, which probably matches what the checkbox path stores, but that still needs a look. First throws if schedId has no match. The TradeInfo built above becomes unused, and whether the checkbox's visual state follows a row tap also needs a look. The test should select John through a list item rather than the checkbox, press next twice, and expect "Successfully requested trade".